When a level completes, the coin and hint totals are supposed to sync to the user's online UserDataTable record, but the PlayerPrefs values are read inside the Parse query callback, which probably runs off Unity's main thread. The totals should be read reliably so the sync works.

Right now the level-completion code logs the Flurry event and starts a FirstAsync query on UserDataTable for the current user. Inside the ContinueWith callback it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count" and then calls SaveAsync. That continuation probably runs on a worker thread, and Unity's PlayerPrefs should only be called from the main thread. So the read can fail, and the write never reaches the server. Moving the whole save back onto the main thread would need a dispatcher, which is more than this needs.

Instead, I read both values into local ints before starting the query, and the lambda only uses the captured locals. That also fixes the snapshot at completion time. Values changed while the query is in flight are not picked up, which is what I want. The same pattern appears in the other MyTouch scripts and the soldavik_demo path, so each one gets the same edit. A test should check that the saved record carries the values PlayerPrefs held when the query was issued.